Once a window hosting this device control has closed, the control still reacts to device events. Every later device arrival or removal runs the main window's Connect or Disconnect command again, once for each control ever created. Closed windows' controls should stop responding and be released, so each device event triggers its command only once.

Right now the constructor attaches anonymous delegates to _communicator.DeviceInitialized and DeviceDisconnected. Each delegate posts CustomCommands.Connect or Disconnect to the UI thread through PassToUIThread. PropChanged is probably attached to PropertyChanged somewhere nearby. The communicator lives as long as the app, so those subscriptions keep every control alive after its window closes. Each stale control then executes Connect or Disconnect again, which multiplies the command per device event. Anonymous delegates can't be removed later, so I'll store them in local EventHandler variables, subscribe with those, and detach all three handlers in an Unloaded handler.

I'm choosing Unloaded over weak events because it fits the code's existing pattern and is simple. One catch: Unloaded can also fire when a control is only re-parented or its tab is switched, and then the control would stop listening while it is still in use. I need to check whether that can happen here. If it can, re-subscribing on Loaded would be needed. A test should open and close the window a few times, then raise DeviceInitialized, and confirm Connect runs exactly once.